The interop wrapper classes cast every managed wrapper object explicitly to Il2CppObjectBase before handing it to IL2CPP.Il2CppObjectBaseToPtr. This happens in constructor argument arrays and in the write-barrier field setters, for example in MechanicalMarquiseBuildSequence and its _executeSequence_d__1 iterator. The casts add nothing the compiler cannot infer. They clutter already long lines and tie every call site to one spelled-out base type. The wrappers should pass their values straight through, consistently across all of them, with marshalling and null handling unchanged.

Right now the MechanicalMarquiseBuildSequence constructor fills a three-slot stackalloc array in the native parameter order: id, name, and the command list. It converts id and sequence with IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)…) and the name with ManagedStringToIl2Cpp, then calls il2cpp_runtime_invoke. The iterator's setters for __2__current and __4__this compute the field address from il2cpp_field_get_offset. They store through il2cpp_gc_wbarrier_set_field, again converting the value with the same explicit cast. The same pattern runs through RemoveBombSequence, RevealMinistersButton and FactionClearingFXRenderer.

The cast is redundant. These values are wrapper objects that the conversion helper already accepts, so dropping it should let the compiler bind to the same method with an implicit reference conversion. It also stops each call site from naming the base type itself. If the helper's parameter type ever shifts, probably only the helper needs attention, not hundreds of generated-looking lines. I considered keeping the casts and only tidying the namespace qualification, since RevealMinistersButton spells out Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase in full. That still leaves the redundancy, and the cast is the part worth removing. I will leave the write barrier, the offset arithmetic, and the exception check after the invoke exactly as they are.

There are two edge cases to check. First, any argument whose static type is not implicitly convertible to the helper's parameter would stop compiling once the cast is gone. That is fine, because it surfaces at build time, but every site needs to build. Second, if Il2CppObjectBaseToPtr has other overloads, removing the cast could change which one overload resolution picks. That needs a look before I sweep the rest of the wrappers. Null values must keep mapping to a zero pointer, which the comments in the other wrappers rely on. A plain upcast never affected that, so it should hold.

The same edit has to go through every wrapper that uses the pattern, not just this file, so the codebase stays uniform. For verification, the whole project should compile without warnings about ambiguous calls. A test should construct MechanicalMarquiseBuildSequence with a real id, name and command list, and with a null name. It should also set the iterator's __2__current and __4__this, including to null, and read them back. That pins down that the same native pointers are written and read.